The protocol test suite carries a few sprawling tests that should come out. Two tests in the command-parsing tests each push a whole family of replies through one method with a long chain of assertions: the config replies (unit, amp, remote, PM, CT) and the failure-state replies. A failure in either says little about which command broke. Matching broad tests also need to go from the FTP tests (the settings-file upload/download round trip) and the frame-builder tests (two frames in one read, one frame split across reads). The rest of the suite should keep building and passing unchanged.

Right now the command-parsing test file has `ConfigRepliesGiveUnitAmpsAndRemotes`, which builds replies with `Reply(...)` and checks several things in one pass. It covers `GetUnitConfig` success and the too-short case that yields `eResponseCode.other`. It maps amp type codes, including `unknown` for an unrecognised value. It checks that `GetRmConfig` splits sixteen records, with None, unknown, link number and the short-payload case. It also covers the `ModelControl` state of `GetPmConfig` and `GetCtConfig`. Its neighbour `FailureRepliesKeepTheirStateBytes` does the same for the `GetState*Failure` family: byte-exact state copies, the null results when a payload is one byte short, amp and remote sub-slices, and the isolator and PM model controls.

Each of these methods mixes several unrelated commands: five in the first and ten in the second. The first failing `Assert` hides everything after it, and the method name does not point to the command at fault. The same holds for the sibling tests in the other files. The FTP test does a full login, change-directory, upload, list, size, download and disk compare in one method. The two framing tests walk `createResponseData` over concatenated and truncated buffers. I am taking all of these out of the suite rather than keeping them as they are.

The code itself suggests another route: split each method into one small test per command. I am not doing that here. The request is to remove them. Splitting would be a separate decision about which cases deserve their own test, and the sibling tests around these ones, such as the ANC state test and the broadcasting-sound test, are untouched either way.

Removal has a cost, and I should be honest about it. These methods are probably the only place some edges get exercised: the short-payload returns of `GetStateTermFailure`, `GetStateRmFailure` and `GetStateLineFailure`, the `unknown` fallbacks in the amp and remote enums, and the partial-frame behaviour (null result, `next` staying at 0, `unavailable` false) that the socket layer relies on. Once these tests are gone, nothing in the suite I am touching pins those behaviours. Whether other tests cover them still needs a look.

Some follow-through is needed. In the FTP test file and the frame-builder test file, the removed methods were the only users of LINQ there, so `using System.Linq;` goes from both. In this parsing file, `Enumerable` was used inside the removed methods, but other tests may still use LINQ. I need to check the remaining tests before touching its usings. I also need to confirm that helpers like `Hex` and `Reply` are still used by the tests that stay, so no dead helper is left behind. The FTP fixture pieces, `root_` and the loopback server setup, still serve the remaining login tests.

No new test pins anything, since this is a pure subtraction. What I need to confirm is that the solution still compiles without the removed usings, and that every remaining test in these three classes still passes. The ones I expect to rely on shared helpers are the ANC state test, the broadcasting-sound test, the `createSendData` test, and the FTP refused-connection test.